The tag-by-rules command only offers structural columns and walls, so floors, generic models and structural foundations in a view can't be tagged with it. These categories should be listed too, each with its own tag types and the same options: placement, leader and which views. A tag type picked for one category must stay with that category. Switching the category drop-down should show that category's own earlier choice, and the choice should carry over to the next time the dialog opens. Without this, users tag these elements by hand, view by view.

Today the dialog's category drop-down lists just "StructuralColumns" and "Walls", and the tag-type box shows the tag types of whichever category is selected. Running the command tags the columns and walls visible in the chosen views. Section view 7 skips column 32 because it stands behind wall 20, unless "Tag all elements" is chosen. Other model categories are never collected, so floors, generic models and foundations stay untagged.

I want the list to grow to "Floors", "GenericModel", "StructuralColumns", "StructuralFoundation" and "Walls", in that order. Each category needs its own tag type and its own enable flag. The column choice already seems to be kept between runs. With several categories, one remembered tag type is not enough. If I pick "Floor Tag: Thickness" for floors and then switch to columns, the tag-type box has to fill with column tag types and restore "Column Tag: Mark and Size". Switching back to floors must restore the floor choice. So I plan to keep the settings keyed by category rather than as one shared value. The other option is to reset the tag type whenever the category changes, but that throws away the user's choices. It also breaks the current promise that the dialog reopens with what was used last. The shared placement, leader and view options can stay as they are.

The test fixture document needs a floor, a generic model and a structural foundation, with ids 50, 51 and 52, plus tag types for each category. That lives in other files, and I still need to check how the ids and tag-type ids line up. Judging from the expected results, floors have tag types 18 and 19, generic models 23 and 24, and the foundation gets 26. The exact way the collector gets extended to these categories also still needs a look. Probably the category table drives both the drop-down and the element filter, so adding entries there covers both.

Edge cases come from the existing theory cases. With the default settings, each new category uses its first tag type: 50:18, 51:23 and 52:26. "Tag all elements" adds only column 32 and does not change the new elements. "Selected elements only" with selection "21 32 33" must still produce just "21:11 33:13", so nothing from the new categories leaks in when they aren't selected. Unchecking "Create tags" for walls must only drop walls, and the new categories still get tagged. The cancelled second run must create nothing. With six new tags across views 6 and 7, the total goes from 11 to 17.

The interactive test should pin this down by stepping through the categories. First it picks the second floor tag, "Generic Model Tag: Mark", and the second column tag, then runs for both views. After that it expects 50:19, 51:24 and 52:26 next to the column and wall tags. I'll also check that the tag on column 30 is named "Mark and Size", not just that it has the right type id, so a mixed-up per-category mapping would show up. On reopening, the dialog should show "Floor Tag: Thickness" at first. After switching to "StructuralColumns" it should show "Column Tag: Mark and Size". That proves each category's choice is kept and restored, not just the last one touched.

I'll keep the existing checks on leader placement, the "Top left" position, the selected-views radio button and the view list. They make sure the per-category rework does not disturb the shared settings.